A text run today records "removed" and "break" as two standalone booleans, kept separately from the run's TextOptions flags. Code that reads the Flags word never sees them, and code that sets the Hidden or Break flag never updates them. The run's state should have one source of truth, so a run marked hidden or as a line break reads the same either way. Runs also need to answer whether they are spaces, collapsed, or controls. Separately, a line should be able to track where each content element it lays out starts and ends, and which elements are still waiting for the line to be built.

Right now TextRun holds public bool fields IsRemoved and IsBreak next to its internal TextOptions Flags, and the constructor clears each of them on its own. IsHidden already just returns IsRemoved. So "hidden" lives in two places: the field and the Hidden bit in Flags. Nothing keeps them in agreement, and any code that builds or tests runs through Flags can disagree with code that reads the booleans. The fix is to drop the fields and turn IsRemoved and IsBreak into properties over the Hidden and Break bits. Their getters and setters stay, so existing callers that assign them still compile. The constructor then no longer clears them and just sets Flags to None alongside its other fields. I prefer this to keeping the fields and syncing them by hand, because any sync point missed brings the drift back. While I'm at it I'll add read-only IsSpace, IsCollapsed and IsControl. IsControl is just IsBreak under the name the break logic expects.

On the line side, the layout needs to know where each content element starts and ends within a line, keyed by element id. I'll add StartCursors and EndCursors as BoundsMap<TextCursor> and initialise them eagerly. PendingElements is a List<object> that stays null until first use, so every line that never queues anything doesn't pay for an allocation. Callers have to handle the null, and I still need to check the code that consumes these maps.

There are two edge cases. A setter called with false must clear only its own bit, which means using Flags & ~bit so the other flags survive. Assigning Flags wholesale now also changes IsRemoved and IsBreak, which is the whole point, but I still need to check any code that sets Flags after setting those booleans. Tests should pin the round trip: setting IsRemoved sets Hidden and makes IsHidden true, clearing it leaves Break alone, and a freshly built run reports every predicate false.